The download list and the Show Log window each build their own status label. Both do it the same way today, turning a canceled task into "Cancelled" and showing any other status by its enum name. Because the rule is written twice, the two views can easily drift apart. The list and the log window should always agree on a task's status wording.

In DownloadListBox.Draw, the third line of each item starts with an inline conditional. It shows "Cancelled" when info.Status is UniversalTaskStatus.Finished_Canceled and info.Status.ToString() otherwise. The log window's labelStatus repeats the same expression against state.Status. The two copies match now, but changing the wording later means finding both. I'm adding an internal static StatusText(UniversalTaskStatus) on DownloadListBox and having both places call it. I put it on the list box, not in a new helper class, because the list is the main view and the log window already lives in the same forms namespace tree. Internal access is enough, and static keeps it usable without an instance.

Behaviour stays exactly as it is. Finished_Canceled maps to "Cancelled" and every other value maps to its ToString(). The percentage and "started" suffixes on line3, and the log window's ", started" suffix, are left alone. A test should pin StatusText(Finished_Canceled) to "Cancelled" and one other status to its enum name. That way both views stay covered by a single check.